The settings-path setup uses one-letter locals (d, e, s, i), and some of them are never used. A reader cannot tell the marker-file path from the home settings folder. The cryptic and dead variables should go and the rest should carry meaningful names. Which settings files get picked, and the folder-creation behaviour, must stay exactly as they are.

Today the code assigns TsaSettingsFile from appDirFile("TSASettings.ini") and also copies that value into a local d, which nothing reads. The path to "usersettings_in_home.txt" sits in e and is checked only with File.Exists. The ApplicationData\KDirSign folder goes into s. The DirectoryInfo returned by Directory.CreateDirectory is kept in i and then ignored. I plan to drop d entirely, rename e to marker and s to homeDir, and call CreateDirectory without keeping its result. The call still has to happen, because the comment says later writes of UserSettings.ini depend on the folder existing. Deleting the call along with the variable would change behaviour.

Everything observable stays the same. The marker file's contents are still never read. The fallback still uses appDirFile("UserSettings.ini"), and the TSA file still lives next to the program. The related TSA and user-parameter files are getting the same treatment of renaming locals and inlining, so this file fits that cleanup. A test should check both branches: with the marker file present, UserSettingsFile points under ApplicationData\KDirSign and that directory exists. Without it, UserSettingsFile points to the app-directory file.